The talent list screen no longer compiles against the reorganized game model code. The unit status calculator and parameter types now live under a namespaced unit module, and the shared enums are a static container rather than a namespace. The DPS display also checks an attack-type member that no longer exists. The screen should build again and keep showing the same unit preview: level, limit break, score, cost, cool time, HP, attack with range/single label, aura and abilities. DPS should appear only for units whose attack type is the regular attack, matching the other unit screens.

Right now ULTalentList brings in `Enums` as a namespace and calls `Unit.StatusCalculator.CalcUnitParameter` and `Unit.StatusCalculator.CalcTotalScore`, with `Unit.Parameter` as the declared type. The DPS line compares `mstUnitEntity.AttackType` against `AttackType.OnTime`. After the model move these references probably don't resolve. The calculator sits under `GameModels.Unit`, and `Enums` is a class whose nested types are reached through `using static`. The other screens I'm updating point the same way: ULUnitLevelUp switches to `using static Enums`, and every DPS check across the UI is being unified on `AttackType.Attack`. The screens had used differing stale member names before (`OnTime`, `Melee`, `Consecutive`, `Atk`, `Basic`).

I can't just write `Unit.` here. The method also returns `Unit.Default` from UniRx, so a bare `Unit` already means the UniRx struct in this file. A `using Unit = GameModels.Unit` alias like the one some other files add would collide with that. So I fully qualify the three calculator/parameter references as `GameModels.Unit...` and leave `return Unit.Default` alone. With `using static Enums`, `AttackTargetType.Multiple` and `AttackType.Attack` resolve unqualified, so the range/single label line needs no edit. I'm choosing `Attack` as the DPS-eligible member because it is what every sibling screen now uses. Whether it carries the same meaning the old `OnTime` did is something to confirm against the enum definition. Otherwise DPS will silently show "-" for units that used to display a number.

Before finishing I still need to check a few things. Nothing else in this file should rely on the old `Enums` namespace form or on other `Unit.` model references. There should be no other `AttackType` comparisons I haven't touched. The `using static` should not pull in a nested name that clashes with something already in scope. A test should check that DPS is the rounded power over `AtkDuration` for an `Attack`-type unit and "-" otherwise. It should also check that the preview score equals `CalcTotalScore` for the computed parameters.